Several ChallengerBase members have misspelled or misleading names. `startsAcquiredForLastPlay` should say "stars", and `triedAlmostOne` actually means "tried at least once". These names leak into menus, analytics calls, settings stats and tests, which makes the code harder to read and search. The members should be renamed everywhere they are used, with no change in behaviour.

In MenuViewWin, the career results path and the retry path both send an analytics design event whose last argument is built from `Master.currentPlayBox.challenge.startsAcquiredForLastPlay` with "_Win" or "_Retry" appended. That property returns the stars earned for the last play, or 0 when the challenge was never tried, and that check goes through `triedAlmostOne`, which is really "has a record key". I am renaming the property to `starsAcquiredForLastPlay` and the flag to `triedAtLeastOnce`. This is a plain rename. The getters keep the same bodies, so the analytics strings sent from these two calls stay the same.

Because C# binds these names at compile time, every caller has to change together or the build breaks. That covers ChallengerResultManager's label format, MenuViewSettings' tried count, the static helpers and hasGold/hasSilver/hasBronze in ChallengerBase, and the ProgressTests assertions. While in MenuViewSettings I am also renaming `reqCurrentLanguage` to `isCurrentLanguage`. The existing tests, which check 0 and 2 stars for the last play and `triedAtLeastOnce` being false, pin down that behaviour is unchanged.